The chat form's menu item fields have names that don't match what they do. The "Send" item is named itemMsgCommands, the "Menu" parent is itemConvList, and "Empty Chat" is itemMain. This misleads anyone reading the send logic or writing UI tests. The fields should be named after their visible roles.

Right now sendItem_Click disables itemMsgCommands before the blocking send. It also forces a repaint so the status stays visible and a second send is blocked, then re-enables the item at the end. Anyone reading that has to remember that itemMsgCommands is the "Send" soft key. Likewise itemMain is wired to deleteItem_Click with text "Empty Chat", and itemConvList is the "Menu" parent holding Empty Chat, format, break and close. I'll rename them itemSend, itemMenu and itemEmptyChat so the names match their Text and handlers. Nothing changes in behaviour: the handlers, texts and menu structure stay as they are.

The rename has to be consistent. That means the field declarations, the InitializeComponent construction and menu wiring, and both Enabled toggles in the send handler all change together. The UI tests look controls up by string name, so Click(chat, "itemMsgCommands") and Click(chat, "itemMain") must become "itemSend" and "itemEmptyChat". Otherwise those lookups break at runtime rather than at compile time. Other references probably need a search too. The existing send and empty-chat tests passing is the check.